The enumerations this options class relies on have been redefined with new member names. The money-offset unit, the application mode and the option sorting field all changed, and the same kind of rename is landing across other modules, such as symbol and list types. This class still uses the old member names, so the project no longer builds. Every reference here needs to move to the new names with no change in behaviour: strike offsetting, the choice between live and historical chains, sort-field gating, put-chain reversal and comparer selection must all work as they do today.

The class branches on three enumerations. In the money-offset calculation it checks IOptionable.enuMoneyOffset for an absolute unit, where nOffset becomes plus or minus fAmount depending on bITM. It also checks for two percentage units, where fStockPrice is shifted by a signed integer step. When it picks a contract, it looks at goGlobals.Mode. Past dates and the two data-building modes get a synthetic contract from BuildHistoricalContract. Real-time mode reads only the live chains under a SyncLock. The build modes go to GetHistOptionContract. Sorting uses IOptionable.enuSortingField. Anything other than the distance and date-strike fields returns Nothing early. The date-strike field reverses a copied put group. GetComparer returns COptionContractDateStrikeComparer or COptionContractITMComparer(fStock), or Nothing.

The need is mechanical. Those enumerations now expose different member names, so every old reference fails to compile. The matching changes elsewhere, such as enuSymbolType.Stock becoming enuSymbolTypeStock and enuListType.Custom becoming enuCustomList, show that this is a project-wide rename and not a logic change. I map offsetAbsolute to enuPoints, and offsetPercentage and offsetPercentageAndContinuous to enuStrike and enuATR. I map ModeRealTime to REAL_MODE, and both ModeBuildData and ModeBuildDataPostProcess to AUTO_MODE. I map SortingFieldDistancePrice to InTheMoney and SortingFieldDateStrikePrice to Default, written as [Default] because Default is a reserved word in Visual Basic.

I keep each condition's shape and only swap names, rather than restructuring the branches. The point is a build that behaves exactly as before. Rewriting the mode checks as a Select Case or folding the offset branches would mix a refactor into a rename and make review harder. A cost of this choice is that both build-mode checks now compare against AUTO_MODE twice. That is logically the same as a single comparison, but it reads oddly. Whether the new mode enumeration really folds both old build modes into one value, or has separate members I should be using, still needs a look at its definition.

Semantics are the real risk in a rename like this. The comment on the second offset branch still talks about a percentage step, while the new names are enuStrike and enuATR. I have to confirm these are the members that replaced the two percentage units and not unrelated new options. Otherwise a percentage setting could silently fall through both branches and leave nOffset at whatever it was initialised to. The same care applies to InTheMoney. It has to be the member that means "sort by distance from the underlying", since it drives COptionContractITMComparer with the stock price. If the numeric values behind the names changed, any persisted settings holding the old integers would also be read differently. That probably deserves a check where those settings are loaded.

Other places in the project that still use the old IOptionable or enuMode member names will need the same treatment. The other modules already moving to enuSymbolTypeStock, enuSymbolTypeFuture and similar names suggest the sweep is broad. A full build is the first gate.

Beyond compiling, tests should pin down these behaviours. With enuPoints, the offset equals fAmount for in-the-money and minus fAmount otherwise. With enuStrike and enuATR, the stock price is stepped in the direction set by bCall and bITM. In AUTO_MODE, a lookup by contract symbol goes to the historical chain, and in REAL_MODE it goes to the live chain. A sort field other than InTheMoney or Default makes the chain lookup return Nothing. A put chain sorted by Default comes back reversed while the cached group stays unreversed. GetComparer returns the right comparer type for each of the two fields.